The year-end adjustment print report has tests for producing the report, but nothing checks the path a user actually takes: open the report in the ActiveReports preview viewer, press the print button, and confirm the print dialog. We need an automated check that this path sends every page of the 2022 report to the printer. Without it, a regression in preview printing, such as the dialog never closing or pages not being spooled, would only show up at a customer site.

Right now the test class runs modSLY0600.Run_年末調整印刷 against the test database and checks results directly. The print flow from the viewer is never exercised. The print button opens a modal dialog, so a plain PerformClick on the toolbar item would block the test. I'll host a Viewer in a throwaway Form and assign the report's SectionDocument to it. A WinForms Timer then polls Application.OpenForms for the dialog, titled "Print" and with an AcceptButton, and clicks it. Because the timer ticks on the UI thread while the modal loop runs, that works without a second thread. I stop the timer as soon as it finds the dialog, and again after the click returns, so it can't hit anything later.

To check the output without a real printer, I'm relying on the test printer environment writing one PNG per page under the temp folder. The path is temp, then "print", then the printer name, then the document name with a page number. That part still needs confirming in the test setup. I give the document a GUID-based Name so parallel or leftover runs can't give a false pass. When PrinterName is empty I fall back to "printer".

The test asserts that pages 1 and 2 exist, and it deletes each file so the temp folder stays clean. I expect the 2022 data for id 0 to yield two pages. If the fixture changes, that count may need revisiting. The viewer's toolbar item is looked up by the name "btnPrint", and that name should be checked against the viewer version in use.